The ControlDeskNG internal bus classes reference the public BusType enum under many inconsistent member names (LIN, LINBus, busLin, BusType_CAN, btFLEXRAY and others), so the layer does not build consistently. Every bus and RunState reference should use one naming set. BnLINMonitor should also be exposed through its public COM interface.

Right now BnLINMonitor sets its BusType to BusType.LIN. The LIN logger uses LINBus, the CAN replay uses busCan, the CAN controller uses BusType_CAN, and the FlexRay controller uses btFLEXRAY. One public enum cannot match all of these at once. I'm standardising on the bt-prefixed members btCAN, btLIN and btFlexRay, with btALL as the "no filter" value where busNone was used. I'm fixing every reference rather than adding aliases to the enum, because aliases would keep the mess alive. RunState moves to plain Running and Stopped the same way.

BnLINMonitor also implements only IBnLINMonitorInternal, so COM clients cannot reach it through the public torneTec.ToolAutomation.ControlDeskNG.IBnLINMonitor. I'm adding that interface to its declaration. I still need to check that the members it declares are already present on the class.

The hardware switch in the bus-platform code uses BusType.busCan, BusType.busLin and BusType.busFlexray. I need to confirm which enum that switch refers to.

A test should check two things. First, a LIN monitor reports btLIN and can be cast to IBnLINMonitor. Second, filtering bus systems with btALL returns all of them.